When a friend-battle guest types a room name that does not exist, is full, or is closed, the client quietly drops back to the lobby. Nothing tells the guest that the room could not be joined, so they are left waiting. The failure needs to reach the UI so that the friend-battle page can show a dialog.

The join-failed handler in the multiplay client has an early return for one case. Otherwise it only moves State from Entering back to InLobby and does nothing further. Callers can already hook onJoinedRoom, onPlayerEntered and onEvent, but there is no way to learn that a join by name failed. I'll add an onJoinRoomFailed action next to onJoinedRoom and invoke it, null-checked, after the state reset. That keeps the client UI-agnostic and matches the existing Action-field pattern, rather than having the client reach into UIManager itself.

The early-return path stays silent, so only the fall-through failure fires the callback. The manager that creates the client has to assign onJoinRoomFailed. It should set notFountTargetRoom only when friendBattleMatchingMode is Guest, so hosts and random matching are unaffected. A test should check that the callback fires once per failed join, that State ends as InLobby, and that the flag is set only for guests.